HubNotifier opens database connections and runs its own SQL for failure alerts and the outgoing message queue. Persistence logic is therefore split between the notifier and the repository. All data access should go through the repository so the notifier deals only with deciding and sending notifications.

Today HubNotifier receives HubDatabase as a constructor parameter and uses Dapper directly. It deletes failure_alerts rows when a copy succeeds, takes failure marks through TakeFailureAsync, and in RetryQueuedAsync it both drops stale outgoing_messages and selects the due ones with inline SQL. The repository already wraps everything else, so I am moving these queries into HubRepository as named methods. That covers clearing and taking failure alerts, plus queueing, dropping, fetching, postponing and deleting queued messages. The notifier then calls those methods, and QueuedMessage becomes a shared data type. The SQL itself stays the same, including the 100-row limit and the join on enabled recipients.

Once HubDatabase is gone from the notifier, every place that constructs it has to change. That includes the TestHub helper, which currently passes Database, and ReportEventNotificationTests. Tests should still show that a success clears the failure mark, that a repeated failure is suppressed within FailureRepeat, and that the queue is retried and stale entries are dropped.